The material browser form still refers to the model and its tables by the old type names `DataModel` and `DataModel.Table`. The model types are now `Model` and `Table`, as the new tests use them. The form should build against these types and keep behaving as it does today.

In `ProcessSelection`, the form reads the "SELTATOR:MAT" table from `_modelPlayer.ActiveModel.Tables` into a local declared as `DataModel.Table`. In `IsTheSameMaterial`, it stores the active model in a local typed `DataModel`. The new tests build a `New Model(New Cube)`, read `Tables(...)` back as `Table`, and wrap it in `ModelView`. So the model types probably go by `Model` and `Table` now, and these two declarations have to follow. The only change needed is the declared type of the two locals. The logic stays the same: the null check on the material table and the comparison of Class, IfcMaterial, FullName and EPDNumber.

I keep the explicit types rather than switching to inferred locals, so the form reads the same as before. The imports for the namespace holding `Model` and `Table` still need a check. Other forms that name `DataModel` probably need the same change. The form has no test of its own. The new tests cover the material table tool and value handling, so a clean build of this form is the main check.